The complete-system walker only works for ducts. Piping elements have no duct system type parameter, so they are never matched. The system-classification check also reads the system type name wrongly. Pipe systems should be walked and filtered by direction just like duct systems.

Right now the walker reads only RBS_DUCT_SYSTEM_TYPE_PARAM from each element. On a pipe or pipe fitting that parameter is probably missing, so p comes back null and the element falls into the null branch. So for piping networks, nothing ever gets into the classification check. The smallest fix is to fall back to RBS_PIPING_SYSTEM_TYPE_PARAM when the duct parameter is null. The rest of the logic can then stay as it is, with no separate pipe-specific path.

The system type parameter is probably stored as an ElementId. If so, AsString likely returns null or empty, and every element with checkSystemClasification set would fail the string.IsNullOrEmpty test before the IndexOf test against d.GetDirection() is reached. AsValueString should return the readable type name that the direction text is matched against. The null and empty guard on systemName stays in place. A test should cover a pipe network with a direction keyword in its system type name and check that its elements are kept. It should also check that a duct network still passes the same check.